The shader-based OpenGL 2 renderer no longer satisfies the OpenGL render interface. That interface now expects offset-matrix push/pop and a point-based vertex call, and the base `EnableColorBuffer` reports the previous state. The renderer must build and behave like the other OpenGL renders.

Right now `vdrawglRender_opengl_2` derives from `vdrawglRender` and implements `IvdOpenGLRender`. The interface has gained `PushOffsetMatrix(bool replay)`, `PopOffsetMatrix(bool replay)` and `Vertex3d(gPoint)`, so this class no longer compiles against it. Also, its `EnableColorBuffer` override returns void. The base method now apparently returns a bool, the old state, so that callers can restore it. The override therefore has to change its signature, keep the base call's result, still update `mColorBufferOn`, and return that old value.

For the interface members, I follow the empty push/pop defaults that the new `OpenGLRender` base uses. This renderer keeps no vertex offset, so there is nothing to push. `Vertex3d` simply forwards x, y and z to `glVertex3d`. I could rebase the class on `OpenGLRender` instead, but that would pull in many virtuals this renderer doesn't expect, so I keep the change minimal.

A test should check that `EnableColorBuffer` returns the previous state and leaves `mColorBufferOn` equal to the new value.